The shared utility library now lives under the `com.beltelor.LORVARELLib` namespace. This file, and others in the game code, still import the old `com.beltelor.CalroRa` and `com.beltelor.TLPLib` namespaces. They need to point at the library's new namespace so the project compiles against it again.

This Ben component imports `com.beltelor.CalroRa.Data`, `.Functional` and `.Reactive`. It also names the `NonEmpty` validation attribute on `_benWalkAnimation` by its full path, `com.beltelor.CalroRa.validations.NonEmpty`. The library these come from now exposes the same sub-namespaces under `com.beltelor.LORVARELLib`, so the old names no longer resolve. Other files in the game code referred to the same library as `TLPLib` and are moving to `LORVARELLib` too. I keep the sub-namespace segments (Data, Functional, Reactive, validations) exactly as they are and change only the root.

The fully qualified attribute needs care. It is written out in full, probably to avoid a clash with the `NonEmpty<T>` collection type from the Data namespace, so it has to be updated in place rather than shortened. A text search for any leftover `CalroRa` or `TLPLib` across the project still needs a look. Serialized Unity fields keep their names, so the Inspector data should stay intact. The test is simply that the project compiles and the Ben prefab's walk-animation validation still fires.